The event-forwarding methods in this XMPP event sink class have parameters named a, b, c, d and e. Anyone reading the class, or seeing its signatures in IntelliSense, can't tell what each argument means: which string is the error text, which status is the old one, which ref value is the action to return. Please give every parameter a descriptive name that matches what it carries, such as the contact, chat room, error code, error text, or old and new status. Behaviour must stay exactly the same, including how ref values flow back to the component.

Each public method in this class follows the same shape. It checks whether the matching m_...Delegate field is non-null and, if so, invokes it with the arguments it received, passing ref parameters through by ref. Nothing is transformed. The only problem is that the parameters are called a, b, c and so on, which makes the surface of the class opaque. For example, ContactStatusChange takes two StatusEnum values with no hint of which one is the new status, and HostCertificate takes an int and a string beside a ref action. The doc comments already describe intent ("the value flows back through the ref parameter", "the third argument is an untyped object"), but the names don't support them.

My approach is a pure rename of parameters, along with the matching uses in each delegate invocation. I'll choose names that reflect the event semantics. Disconnected gets ErrorCode and ErrorText. StateChange gets OldState. The PreTranslate methods get Command and Reply. Contact, ChatRoom and Service are used wherever those types appear, except that ChatRoomData gets Room. ContactStatusChange gets NewStatus followed by OldStatus, which keeps the existing order where the third argument comes before the fourth. HostCertificate gets Cert, ErrorCode, ErrorText and Action. FileTransferProgress gets Position. IncomingNotification gets NotifyID and Data. UnhandledIQ gets JID, IqType, ID and Tag. PrivateData gets Name and Value. ContactSearchDone gets Items. VCardDetails gets Partial, and ServiceRegister gets success and Instructions. Before settling on the semantic names, I still need to check the component's event definitions to confirm which position really is the old state or new status. That matters most for ContactStatusChange and StateChange, where a wrong name would be actively misleading.

An alternative would be renaming or restructuring the delegate types themselves, or switching to EventArgs-style objects. That would break every consumer that attaches handlers. Renaming method parameters only changes call sites that use named arguments, and since these methods are invoked by the component positionally, that is probably none. This class is probably a COM-facing sink. The parameter names may appear in metadata, but positional binding, parameter order and types are unchanged, so I expect no interop difference. I'll still check whether anything calls these methods with named arguments.

Edge cases are really about not disturbing ref semantics. PreTranslateCommand, PreTranslateReply, ContactAuthRequest, HostCertificate and FileTransferStart must keep their ref modifiers on the renamed parameter and keep passing it by ref into the delegate. Otherwise a handler's decision would stop flowing back. The null checks stay as they are, so with no handler attached the incoming value is still returned unchanged, as the comments promise. One thing to watch is that a parameter named File in FileTransferStart, FileTransferProgress and FileTransferEnd could shadow System.IO.File inside those method bodies. The bodies only forward the parameter, so that's harmless here. Some names use inconsistent casing, such as success next to Instructions. I'm keeping them as I write them rather than polishing further in this change.

Nothing else should need to change. The delegate field names and their types stay the same, and there are no other files involved. The doc comments refer to concepts, not the old letters, so they remain accurate.

A test should attach a handler to each ref-carrying event, have it overwrite the value, and assert that the caller sees the new value. It should also assert that with no handler the value is untouched. For the non-ref events, a test should confirm each argument reaches the handler in the same position. That ordering, especially NewStatus before OldStatus, is what a careless rename could silently flip.